In the admin tool, the list view's context menu keeps growing. Each time the list is refilled, another "Service Settings", separator and "Help" set is tacked on. The column headings also pile up with every refill. Repeated navigation should always show one clean menu and one set of headings.

AddContextMenuLv adds "Service Settings", a separator and "Help" to cmLv without ever clearing it. Its comment says so, and because FillList calls it on every refill, the entries accumulate. The tree's menu is already cleared before it is rebuilt, so the fix is to clear cmLv.Items the same way at the top of the method. I could track whether the menu had already been built and skip rebuilding it, but clearing keeps the method idempotent and matches the tree menu's pattern. That matters if the menu contents ever come to depend on the selection.

FillList also clears lv.Items but not lv.Columns, and then creates the column headings again, so the headings stack up. Clearing the columns right after the items gives a fresh set each time, including when a different node type needs different columns. A test should call FillList several times and check that cmLv holds exactly three entries and that the column count equals what one fill creates.